The launcher test is flaky. It sends one Return keypress to the dialog right after finding it, but a dialog that has only just appeared may not accept input yet. The keypress is then lost and the test times out. The test should dismiss the dialog reliably.

Right now the test waits for the xdotool search to succeed. It then fires a single "xdotool key Return" and calls launcher.WaitForExit(60000). The search only tells me the window exists, not that it is ready to take keys. If Return arrives too early it is dropped, nothing else closes the dialog, and the test waits out the full minute before failing. Adding a fixed sleep before the keypress would only guess at the timing.

What I want instead is a loop that presses Return repeatedly until the launcher exits. Each round it waits 500 ms on launcher.WaitForExit, and it stops after 60 attempts. That roughly halves the old overall bound, and it stops sending keys once the process is gone. After the loop, the assertion changes from checking WaitForExit's return value to checking launcher.HasExited. The ExitCode and stdout checks stay as they are. An extra Return sent while the dialog is closing should be harmless.